The SDK layer keeps its own copies of WMI and registry access: one for reading the machine type when no gathered system properties are cached, and one for reading a package's installed version from HKLM. Other parts of the product already have shared helpers for this, so behaviour and error handling drift apart. Also, EndTask is meant to wait briefly until a poller has seen the task running, but the task's own progress callbacks currently count as seeing it, so the wait ends too early. Please unify the access paths and make that wait mean what it says.

Right now, when EgatherManager.Cached is null, the SDK builds SystemProperties by running its own private QueryWmi against Win32_ComputerSystemProduct.Name, falling back to Win32_ComputerSystem.Model. DetectInstalledVersion opens HKLM\DetectKey with Microsoft.Win32.Registry, reads DetectValue, trims it and logs a warning on failure. The environment layer already has a QueryWmi of its own and an MTM property, and its registry reads and writes are going through Microsoft.Win32.Registry directly. Two copies of the same logic in two places is how they drift, and any test setup that controls registry or WMI answers has to cover both.

So I drop the SDK's private QueryWmi and the System.Management and Microsoft.Win32 usings. The first lookup becomes EnvironmentManager.Instance.MTM, and the Model fallback calls EnvironmentManager.QueryWmi, which I make internal with a short summary: the first non-empty value, or empty when there is none or WMI fails. I still need to confirm that MTM is computed from the same Win32_ComputerSystemProduct query and never returns null, because the existing `mtm.Length == 0` check relies on that. DetectInstalledVersion becomes a static one-liner: empty when DetectKey is empty, otherwise RegistryUtilities.ReadSZ on HKEY_LOCAL_MACHINE, trimmed. I need to check that ReadSZ without a default gives an empty string rather than null for a missing key or value, or the Trim throws. The per-package warning log goes away. That is a small loss of diagnostics, which I accept for one consistent path.

I considered keeping the SDK helpers and only changing their internals. But then the SDK would still carry its own WMI and registry code next to the shared helpers, and the duplication this task is about would stay. Routing through EnvironmentManager and RegistryUtilities means there is one place to fix and one place to fake.

The second problem is in task tracking. getCurrentTaskProgress sets taskObserved whenever a task is current. The running task's own callbacks also read that snapshot, so the flag flips without any outside poller having looked. EndTask then skips its up-to-200 ms wait, and a reporter polling IsTaskRunning can miss a short task completely. The fix is to stop setting the flag in getCurrentTaskProgress, so that only IsTaskRunning answering true marks the task as seen. I still need to check that IsTaskRunning actually sets it under taskSync. I also update the class summary and the method's doc comment to say this.

GetRepositoryFolders becomes internal rather than private. That is probably because other code in the assembly, or the test assembly through InternalsVisibleTo, needs the same answer: the -repository folders when RepositorySwitch is set, otherwise the RepositoryLocation value split on ';'. I should look for callers before deciding anything else about it.

Tests should check several things. A search against a repository set through RepositorySwitch and AryStrLocalRepositories returns the package as Applicable when its detect key is absent. A detect value present in HKLM is read and trimmed. With Cached cleared, system properties get the MTM from the environment layer. For the task wait, EndTask should still wait when only getCurrentTaskProgress has been called, and it should return promptly once IsTaskRunning has returned true.